The video encoding code is harder to read than it should be. The helper that works out the MP4 video bitrate is named as if it returned megabits per second, but its value is passed to FFmpeg with a "k" suffix, so it is really kilobits. Someone reading it could easily "fix" the units the wrong way. Some ffmpeg runs also declare output strings that are never read, which adds noise. I want the code to read correctly, with no change in how encoding behaves.

The private static helper `Mbps(AudioItem, VideoSettings)` picks the effective height: the settings height if it is set and smaller than the item's height, otherwise the item's height. It then derives a bitrate from that. Its only use here is in the `VFormat.Mp4` branch, where the result is followed by "k" and passed to `-b:v` for `h264_mf`. So the number is in kilobits, and the name says megabits. I'll rename it to `Kbps` rather than make it return megabits and change the caller's suffix. Renaming leaves the arithmetic and the argument string exactly as they are, and since the helper is private, no code outside its class can call it. It is still worth a quick search to confirm nothing else in this class refers to the old name.

In the same code, the main video run declares `output` and never reads it. The WAV pass declares `wout` and `werr` and reads neither, because it only checks that the exit code is 0 and that the file exists before adding its length to `OutSize`. I'll switch those to `out _` discards. `err` stays a named variable, because it is probably read after the exit-code check to build the failure message. Discards need C# 7 or later, so I'll check the project's language version before relying on them.

Nothing observable should change. A test should pin down that the MP4 argument list still carries the same bitrate string for a scaled case, such as a 1080-high item with a 720 height limit, and for an unscaled one. It should also check that a successful WAV pass still adds the file's size to `OutSize` and that progress still ends at 1.